The sales and cash endpoints check rights with opaque or one-off names such as AccessD and AccessE, and with separate per-action rights that do not match the rights the roles are now built from. As a result, operator, technician and administrator profiles, and per-operator extra grants and denies, cannot be expressed consistently for sales. Every sales and cash route should check the area-based rights the roles already define. A plain operator must be able to sell, fiscalise the receipt, return and close the till. Viewing other sites, internal registrations and cancelling stay restricted.

Today every permission check in this sales module asks for a permission by an old name. The sale list and the closures list widen the scope to the requested siteCode only for AccessD holders; everyone else is pinned to p.SiteCode. Internal registrations ("registrazione_interna") are shown in the list, the single read and the cash summary only with AccessE. Creating, cancelling and returning a sale use RegisterSale, CancelSale and ReturnSale. The three fiscal routes (begin, result, reconcile) use FiscalDispatch, and the cash summary, close and closures routes use CashClose.

The Principal now resolves rights from a role table plus the grants and denies in operators.extra_permissions_json, and that table is written in area-prefixed names: Sales*, Cash*, Stock*, Telecom*, and so on. The old names in this module have no place in that vocabulary, so they cannot be given to a role or granted by name to an operator. I map each check onto the new set. AccessD becomes SalesViewAllSites and AccessE becomes SalesInternalSca, and both keep their silent scoping behaviour. RegisterSale, CancelSale and ReturnSale become SalesCreate, SalesCancel and SalesReturn. CashClose becomes CashClosure on all three cash routes.

The fiscal routes need a choice. I could add a separate fiscal right, but the role table has none. Fiscalising a receipt is also the last step of ringing up a sale, so anyone who may create a sale has to be able to finish it. I gate begin, result and reconcile on SalesCreate. Both Operatore and Tecnico hold it, so neither profile ends up with sales it cannot close out. Reconcile falling under the same right is the one I am least sure of. It is probably acceptable, because the store still checks the sale itself, but it deserves a look.

Some consequences are worth being aware of. SalesCancel, SalesViewAllSites and SalesInternalSca are in neither the Operatore nor the Tecnico list, so by default only the administrator, who gets everything, can cancel, choose a site, or see internal registrations. An extra grant can open these up for one operator. The Tecnico list has SalesCreate but not CashClosure or SalesReturn, so a technician can sell but cannot return or close the till. The cash summary still relies on RequireSite, which lets only the administrator work on another site, regardless of SalesViewAllSites. That is unchanged here. The closures route keeps its silent fallback to the operator's own site.

Other modules have to move at the same time, because the enum members themselves are renamed. The device endpoints' settings, SIM activation and quote checks and the telecom offer checks in the business endpoints need the same treatment. Everything else that still names a removed member needs a search across the project. Any test fixtures or seeded extra_permissions_json that use the old names need updating too. Resolve ignores unknown names, so a stale grant would silently drop rather than fail.

Tests should pin several behaviours. An Operatore can create a sale, run fiscal begin, result and reconcile, return a sale, and close the till. A Tecnico can create but is refused on cash close. A Tecnico is also refused on return, and both roles are refused on cancel. A non-holder who passes another siteCode to the sale list or closures still gets their own site. Internal registrations are hidden from the list and summary, and forbidden on the single read, unless SalesInternalSca is granted. An extra grant of SalesViewAllSites lets an operator pick a site, and a deny removes a role right.